The shared infrastructure library has been renamed from ElraRa to WeR. That covers its namespaces and the logical-unit enum used by every logger. The V1 event parser still imports the old ElraRa namespaces and tags its logger with ElraRaLogicalUnit.Panel, so it no longer builds against the renamed library. It needs to compile again and keep logging under the Panel unit.

ParseV1Events pulls in several ElraRa.Infrastructure namespaces: Logging, Logging.Entites, Entites.TimeZone, Infrastructure.Ioc, Enums and Interfaces.TimeZone. Its static _logger is built with typeof(Parser) and ElraRaLogicalUnit.Panel. The library now exposes these under WeR.Infrastructure, and the enum is WeRLogicalUnit. Sibling files like ExpressADL, AffiliatedDeleteAccountUpdater and the TimeZoneService in LORRITOR.TimeZone are being moved to the new names in the same sweep. This file is one more that breaks until it follows. A plain rename keeps every sub-namespace path and every enum member name as it is, so I swap the prefix one for one and keep the Panel member.

I could add namespace aliases, or keep a shim ElraRa namespace alive, to shrink the edit. That would leave two names in use for the same library, and the other files are not taking that route. I leave the unrelated imports alone: LORRITOR.TimeZone, BL.PanelDetections.Alert and the System ones. I don't change the behaviour of _logger either. It keeps typeof(Parser), even though the class is ParseV1Events. The check is that the solution compiles and that no ElraRa references remain anywhere.